Several host tests reach past the host's public surface into the underlying stores. They read the search-trial usage count and the sorted saved-library list directly, and they record conversion batches through the session type. That couples them to internals. It also means nothing checks what callers of the host actually see, such as recent libraries whose folders no longer exist on disk. The tests should verify the trial status, the recent-libraries list (ordering, pinned flag, removal, and that missing folders are left out) and batch recording through the host's public API.

Right now the search-trial test checks usage by calling SearchTrialStore.LoadUsed with options.StorageBaseName. It checks "remaining" by building a SearchTrialStatus itself from options.SearchTrialLimit and that loaded count. The saved-library test calls LibrarySavedLibraryStore.LoadSorted and TryRemoveByFolderPath directly. The session test records a batch through LibraryLibrarySession.RememberConversionBatch; why that type is named that way is unclear. None of these paths is what a consumer of ConversionLibraryHost calls. So the tests pass even if the host's own status or recents methods compute something different.

I want each assertion to go through ConversionLibraryHost: GetSearchTrialStatus, GetRecentLibraries, RemoveRecentLibrary and RememberConversionBatch. Building the status by hand in the test duplicates the host's logic, so a bug in the host's version would go unnoticed. Asking the host directly removes that duplication.

For the trial test, I first assert the whole initial status equals new SearchTrialStatus(true, 2, 0). That fixes the starting point the later steps rely on. After the first debited query and the repeated normalised query, Remaining should be 1. After the second distinct query it should be 0. After the blocked query and the repeat of an already-counted one, Used should still be 2. The existing Changed counter stays at 2 while I add these status reads. That usefully pins down that reading status through the host does not raise Changed. I keep the checks to what the host reports and do not go into how the trial decision is made.

The recents test gains a case the store-level test never covered: a folder that is remembered and then deleted from disk. I give it the newest timestamp, now. If the host failed to filter it out, it would sit right after the pinned entry and break the expected order. I then expect pinnedOld, newestZ, olderB, and recents[0].IsPinned to be true. Directory.Delete without recursion needs the new folder to be empty, which PreviewTestHost.NewFolder probably guarantees, but I should check. The store is probably shared across tests, so I filter the results down to my own paths. I ask for 32 entries so leftovers from other tests are unlikely to push mine out of the list. The test is renamed to say pinned first, then newest, and only existing folders.

Removal goes through RemoveRecentLibrary with a trailing slash on the path. That keeps the path-normalisation check the old TryRemoveByFolderPath call had. I then confirm the folder no longer appears in GetRecentLibraries rather than in the raw LoadAll list, because the caller-visible list is what matters.

The session test only swaps its entry point to ConversionLibraryHost.RememberConversionBatch, with the same summary. Its later assertions about the registry and history should still hold, though I need to confirm that the host method forwards to the same recording path.